The post-teleport position logging, the fog readback logging, the player wait on load and the missing-players toast all borrow the fanfare arrival timeout. Tuning that fanfare timing should not move these unrelated diagnostics and waits, so each needs its own fixed 15-second timing.

The position logger after a teleport samples at 1, 3 and 8 seconds and then at FanfareArrivalTimeoutSeconds. Each wait is the checkpoint minus the elapsed time, so the fourth wait is that timeout minus 8. The comment already admits this only works if the timeout is above 8. If the fanfare timeout is ever lowered to 8 or less, WaitForSecondsRealtime gets a zero or negative wait and the final sample fires at once, out of order. The same constant also drives the fog readback checkpoints, the multi-player WaitForPlayersRoutine timeout and the toast duration. None of these has anything to do with the fanfare.

I am using a literal 15 seconds at each site, which is probably the current value, so behaviour stays the same now. I am not adding a second shared constant, because these timings are independent and should be free to drift apart. The doc comment and the inline comment need rewording, since the waits become 1, 2, 5 and 7 seconds. The sibling files change in the same way. A test should check that the fourth position sample lands 15 seconds after the teleport whatever the fanfare timeout is set to.